The update checker gets the order of versions wrong. A version with a part of two digits, such as 0.9.10, can be taken as newer than 1.0.0, so a user can be told an update exists when they are already current, or the other way round. When the installer download fails, the program still tries to run an installer that never arrived, and the update screen keeps asking the server for the version again and again. Versions should be ordered part by part. A failed download should produce a warning, and the server should be asked for the version only once per check.

Today both the check-for-updates path and the update screen's background check strip the dots from the server version and from Application.ProductVersion. They then run Convert.ToInt32 on each and compare the integers. That only works while every part has one digit. "0.9.10" becomes 0910, which is larger than 100 from "1.0.0", so an older release reads as newer. Comparing System.Version objects fixes this directly, because Version orders by Major, Minor, Build and Revision. I prefer it to padding each part by hand, and it keeps the comparison the same in both places. The message text still shows the raw server string, so what users read does not change.

In the download-completed handler, Process.Start(url.colpl.NomeMsi) runs even when the download ended with an error. I want to rethrow e.Error first, so that the existing catch deals with the failure and nothing is launched. Separately, the handler that runs when bw_VerificaUpdate finishes calls RunWorkerAsync every time. That is probably why the version is fetched over and over after one check. Restarting only when e.Cancelled is set keeps a deliberate retry possible but stops the loop.

For the tests, I point url.colpl.NomeMsi into the temporary folder, so a download made by a test stays inside it. Verificar gains an option to answer Yes to the download prompt. The existing test builds the "newer" version by adding one to the dot-stripped number, which no longer matches how versions are compared. It should bump Build on a Version instead, and also check that "0.9.10" is reported as up to date.

A new test answers Yes for version 9.0.0 while the installer is missing from the server. It expects a warning containing "Foi Copiado com sucesso". It then stops the server and counts the GET requests for /downloads/version.txt in its output. There should be exactly four: two as the screen opens and two from its check of the new version. A count above four would mean the worker had been started again.